When two requests arrive at the same time on different hosts, one request can end up using the other's host. Code later in the pipeline then resolves the wrong environment. Each request should see only the host it was actually sent to, even under concurrent load.

Right now HostMiddleware receives HostService through its constructor. ASP.NET Core builds convention-based middleware once, and HostService is registered as a singleton, so every request writes its host into one shared instance. When requests overlap, a request on one host can overwrite the value while another request is still reading it downstream. The fix is to register HostService as scoped and take it as a parameter of Invoke. Constructor injection of a scoped service into middleware doesn't work, because the middleware instance outlives any one request. Resolving HostService per call gives each request its own copy. Making the middleware IMiddleware would also work, but the Invoke parameter is the smaller change.

Other consumers of HostService probably need a look. Anything singleton that holds onto it would now fail to resolve it or would capture a stale scope. The middleware still trims a trailing slash from Host.Value before calling SetHost, so the stored form stays the same. A test should send many concurrent calls alternating between the default host and an unknown one, such as sendtestemail. It should assert that every default-host call still succeeds instead of picking up the environment-not-found error.